The bank option for this command is looked up under a parameter id that differs from the one the other programming commands use, so the hex bank given on the command line may not reach it. It should read the same bank option as the other commands, and keep the image's own bank when the option is absent.

Today the constructor reads ParameterId.BankNumber and converts it from hex to a nullable uint, relying on the two-argument GetCustomOrDefault overload. A sibling command already reads ParameterId.Bank, and another sibling is switching from BankNumber to Bank in the same way. That points to a single bank parameter id being shared across commands. It also seems every caller is moving to the three-argument form with an explicit default. I pass null as the default so that a missing option still leaves BankNumber null and the image's bank is kept. That matches the existing comment and the uint? cast. The unused Privito.Discovering.Vcp using also goes.

Other users of ParameterId.BankNumber and of the two-argument overload probably need a look, since they may no longer compile. A test should check three cases. A hex bank value parses correctly, for example "1A" gives 0x1A. No bank option gives null. The option is picked up under the same id the other commands use.